The form-field classes in viewer.lib (the radio button, check box, text field and list box writers) are hard to read and maintain. The core types they depend on have opaque names that say nothing about their role: the page/appearance canvas, the PDF file being written, the font entry, and the string encryptor. Anyone changing how a field's appearance streams or dictionaries are written has to trace each type to learn what it is. These types should have descriptive names throughout the library. The PDF output must stay exactly the same.

The radio button class zPtZ takes a zLtZ owner in its constructor. Its Save method gets a zstZ from getOwner().getOwner(). It builds two zLtZ appearance canvases for the checked and unchecked states, paints them, and saves them before its own dictionary, because /AP and /D refer to their object numbers. It then walks the checked canvas's xD1cQ list, casting entries to zAtZ and adding them to the form's shared font list if missing. After that it writes /MK, whose /CA, /AC and /RC strings go through zatZ.EncodeStr, and the /DA default appearance string. Paint takes two zLtZ canvases, and the caption logic reads a zAtZ font entry to choose single-byte or UCS-2 big-endian text. None of these type names says what the type is, so the code can only be followed by memory or by jumping to definitions.

From how they are used, the roles are clear. zLtZ is the page canvas: it has an owner file, holds fonts, gets saved, and can be drawn on with SetRGBColor. zstZ is the output PDF file: it has write, writeLine and writeBytes, plus the form registry from X8Vbq. zAtZ is a font entry with a resource name and encoding flags. zatZ holds the EncodeStr and EncodeBytes helpers that take the file's encryption state. So I will rename them to PdfPageCanvas, PdfFile, PdfFont and PdfEncryptor.

I considered adding using aliases in each field file instead. That would make these files readable but leave the declarations and every other caller opaque, and the alias lines would need copying into every file. Wrapper classes would add indirection and conversions for no gain. A real rename of the types and every reference to them fixes the problem at its source and changes no behaviour. I am keeping the scope to these four types. zVtZ, zyuZ, zHnZ, zWtZ and member names like xK1cQ, xD1cQ and XABbq stay as they are for now, so the change stays reviewable and mechanical.

Several references need to change together or the build breaks. These include the generic arguments in OZList<PdfFont>, the explicit (PdfFont) cast on items from xD1cQ, and the Paint signature, which must still match how Save calls it. The base class zGtZ's constructor and getOwner return type have to use the new canvas type, or every field constructor stops matching. The same edits are needed in zttZ, zftZ and zltZ, including zltZ's protected xEVcQ field, and in the other files that use these types, plus the type declarations themselves. I also still need to search for any place that refers to these types by name as a string, such as reflection or a serializer. A rename would break those silently rather than at compile time.

Comments need care. The ones I touch describe behaviour, such as appearance streams being saved before the widget dictionary and the /DA format dividing each colour channel by 255. They stay correct because nothing about behaviour moves. I must not reorder the Save steps while editing nearby lines, since the object-number dependency is real.

A clean compile across the project is the main check, because a missed reference will fail to build. Beyond that, a test should write a document containing a radio button group, a check box, a text field and a list box, including a field with non-empty caption and value text, with encryption both on and off. It should then compare the output byte for byte with the output from before the rename. Identical bytes confirm that no call site was rebound to a different overload or type.